When the music player opens with a music library that was saved earlier, the saved songs do not appear in the list. Only a fresh scan of device storage fills it. Songs found before should be listed as soon as the player is shown. Returning players should not lose their library.

In the music player's setup, the current name and path lists are filled only on the branch that calls AddMusicsFromStorage. On the other branch, where a library was loaded from the saved "MusicData" prefs, _curMusicNames and _curMusicPaths are never set. The view therefore shows nothing, even though musicLibary holds searchedMusicNames and searchedMusicsPaths. The fix is to copy those two arrays into the current lists on that branch. I prefer this to rescanning storage each time, because the saved library is what the player chose to keep and a scan would ignore it.

A saved path may point to a file that no longer exists. In that case LoadAndPlayMusic could spin forever while waiting for the clip to reach Loaded. I make it stop when loadState is Failed. The test saves a one-song library in ObscuredPrefs, opens the garage, and taps Show on MusicPlayerView. It then checks that the listed element's gameNameText reads "Saved Song", with the extension removed.